The summary on the SourceTimeline constructor that takes a timeline's names and view options says only the name carries over. The full name also carries over, so the comment misleads anyone mapping source timelines. It should state which names are kept and in what role.

The constructor that takes timelineName, timelineFullName and the view options (isDefaultTimeline, showTimelineTree, windowTitles, isArchived, favoriteType, isDeleted and so on) chains to the primary constructor. It passes timelineName in three positions and timelineFullName in one. The view options are dropped. The summary claims only the name survives, which is wrong because the full name is passed through too. This is a documentation fix, so behaviour stays the same.

I am rewriting the summary to say that the names carry over: the name as the timeline's type and schema, and the full name as its display name. That mapping comes from the argument positions. I still need to check it against the primary constructor's parameter names so the comment matches. It is also still right to say the view options do not carry over. A small test could pin down that the full name ends up as the display name and the name ends up as the type and schema.